The goddess light feature has no test that checks how server messages reach its client state. It should be shown that the status and info messages deliver the experience value to the mode, and that the main-view icon appears only while the main city's light lasts and goes away once the server reports it over. This would catch regressions in that flow.

The test file already drives modules by building them through an Internal helper, feeding them fake server packets through Receive, and reading private fields with Get. The goddess light pieces, GoddessLightControl and GoddessLightMode, should fit the same pattern. Building the control first probably registers the handlers for command 75. Sub-command 1 seems to carry a state byte and a time. Sub-command 2 seems to carry the same two values, then the experience and two more bytes. I'm inferring this layout from how I plan to write the packets, so it still needs a check against the control's parsing code.

The test sets MeVo.instance.Level to 40, since the icon is probably gated on the player's level. It sends a running state of 3 with 600 as the time, then the info packet carrying 5000 experience. It then asserts that the mode's exp field is 5000 and that IsShowMainViewIcon returns true. Next it sends state 0 with time 0, meaning the light is over, and checks that the icon turns false. That pins down the link between state and icon in both directions.